On Windows standalone builds, sprites sit half a pixel off because the sprite camera skips its half-pixel projection shift there. The shift already happens in the Windows editor, and texels should line up with screen pixels in the player as well. Tests should also pin the exact frame a sprite shows the moment its animation is switched.

SpriteCamera moves the projection half a pixel on platforms that sample at pixel centres. The platform check tests RuntimePlatform.WindowsEditor twice, so WindowsPlayer is never matched and gets the unshifted projection. The fix is to change the duplicated clause to WindowsPlayer. Restructuring the check is not needed. Because the result depends on Application.platform, the shared SceneTest setup has to pin it to a platform that does not shift, LinuxPlayer, so the earlier screen-point tests stay exact whatever value an earlier test left behind.

In the sprite test, after the existing non-shifted checks, I set the platform to WindowsPlayer and call UpdateProjection(480, 320). I then assert that world x 30 maps to screen x 29.5, which pins the half-pixel offset. Separately, I assert that right after currentAnimationByName is set to "stand", the mesh still shows sprites[2]. Only after Frames(7) does it show sprites[0].